The Word importer still builds against the old Cyledex.OpenXml wrapper. The project is moving to the DocumentFormat.OpenXml SDK, and the object model has renamed several members: length construction from twips, the table cell factory for grid-before and grid-after cells, the absolute position tab constructor argument, and reading a run's character format. Until the importer is updated it does not compile against either. It should build against the new SDK and current object model, and import frames, absolute position tabs, grid columns, symbol runs and breaks exactly as it does today.

The importer reads Wordprocessing elements through the DW alias and the OpenXml namespace, both of which point at Cyledex.OpenXml today. It maps frame properties (width, height, wrap, horizontal and vertical anchors and alignments, and X/Y offsets) onto a shape, maps ptab attributes onto an AbsolutePositionTab, turns grid column widths into fixed TableWidths, adds placeholder cells for gridBefore and gridAfter, copies a run's character format onto symbol runs, and maps br types to SpecialCharacters. All of this depends on the wrapper namespace and on object model members that have since been renamed, so I start by repointing the using and the DW alias at DocumentFormat.OpenXml.

The larger knock-on is the switch statements. They use case labels such as DW.TextWrappingValues.Around. With the SDK version we are moving to, these value types are probably no longer C# enums but struct-like types, so their members are not compile-time constants and cannot be case labels. I could turn each switch into an if/else chain, or switch on the string form of the value, but I would rather keep the structure. The if/else rewrite touches every line. Matching on strings ties the code to XML spellings. Writing each label as "case var _ when X.Value == DW.SomeValues.Member" keeps every arm, every body and every default branch as they are, and compares through the type's equality operator. The cost is that the property is read again in each guard, which is cheap. The order of the guards matters only if two values compare equal, and they should not.

The object model renames are mechanical. Length.Twips becomes Length.FromTwips for width, height, X, Y and grid column widths. The AbsolutePositionTab constructor argument positionBase becomes positioningBase. TableCell.MergedCells becomes TableCell.CreateCell, still called with the column count and the optional width read by ReadTableWidth. For the symbol run I replace TryGetCharacterFormat(Run.DefaultCharacterFormat, ...) with TryGetValue(Run.CharacterFormatProperty, ...). The property bag may hold a null entry, so I only clone when the value is non-null. Without that check, a null stored format would throw on Clone.

Some edge cases need care. The Height path still casts framePr.Height to uint before converting. Width, X and Y still go through TryParseDouble, and X and Y fall back to 0 when parsing fails. Inline vertical alignment must still force TextWrappingStyle.InLineWithText after the wrap mapping has run, so that arm keeps both assignments. gridBefore and gridAfter still default to one column when Val is missing. Unrecognised values still fall through to each switch's existing default.

Other files move with this one. The table converter switches to TryGetValue and the renamed table format properties. The section converter uses LineNumbersRestartType.None and ToTwips. The drawing importer drops usings it no longer needs. I also need to check the remaining partial files of DocumentImporter and DocumentConverter for switches on SDK value types. Any left as constant labels will fail to compile, and they need the same guard form.

Tests should pin down that behaviour is unchanged. A frame with each wrap value gives the matching TextWrappingStyle. yAlign="inline" overrides wrap to inline. Each hAnchor, vAnchor, xAlign and yAlign value maps as before, and twips offsets become the same lengths. Each ptab alignment, relativeTo and leader maps correctly. Grid columns, gridBefore and gridAfter with and without widths produce the right cells. Column, page and textWrapping breaks become the right special characters. A symbol run copies the run's format when one is set and works when none is.